In the utility purchase report, a period whose cost is null still shows money. It picks up the cost from the last earlier period that had one, or 1 if none did. That overstates the figures. A null-cost period should add nothing to the money, and this matters because totals are read as real spend.

Right now modelMinValue starts at 1 outside the period loop. It is only overwritten when column 6 of the period's row is not null. So once any period has a cost, every later period with a null cost reuses it, and before the first cost the value stays at 1. The old comment describes this carry-over as if it were intended, but it produces money for periods with no cost at all. The fix is to set modelMinValue on every period whose row is in utilPeriodIDMap: 0 when column 6 is null, otherwise the value. I am not resetting the initial 1, because the value is now always assigned when a row exists, and I'd rather not change the meaning for periods that have no row before checking how they are used.

The report file that handles fsAndMarketMap has the same pattern with rateFactor and column 7, so I am changing it the same way. Tests should pin down three things: a null-cost period between two priced periods contributes zero, a null-cost first period contributes zero rather than 1, and the totals sum only the real costs. I still need to check whether badCost or the displayed cell text should mark these periods.